If I pause, the player object is inactive, and I click Exit to Menu, the game unpauses. The pause menu is then left in a stale state, so the next Escape does not pause properly. Exit should only unpause in that case, and the same menu should pause normally next time.

The existing flow test already shows the normal path. Escape pauses, clicking ExitToMenuButton ends the run, and after a short wait Time.timeScale is back to 1 with no PauseTitle on screen. The gap is the exit path when there is no gameplay to leave, meaning GameFlowManager.Instance.CurrentPlayer is inactive. My guess is that the exit handler returns early once it sees no active player. It restores the time scale but skips the part that clears the menu's own paused state. The next Escape then reads as "resume" rather than "pause", or finds the menu already marked open. I still need to check the pause menu's handler to confirm this.

The fix I prefer is to send that early return through the same resume and reset logic the normal exit uses. Patching Escape handling to work around stale state would only hide the cause.

The test should cover the whole sequence in one menu instance. Pause, deactivate the player, click exit, then reactivate the player. Press Escape and wait, then assert that timeScale is 0 and PauseTitle shows "PAUSE". That proves both that the exit only unpaused and that the menu can pause again.